The serialization module no longer builds. The JSON reader's CollectionType enum has renamed its members from SingleItem and MultipleItems to Single and Collection. Every hand-written and generated static deserializer that branches on that enum must use the new names so collection properties keep deserializing.

In ReadItemsValue for CollectionResult<EntityTypeConcernMapping>, the code opens the collection with reader.OpenCollection. It then switches on the result. The single-value case wraps one deserialized item in a List, and the multiple-items case loops with MoveToNextCollectionItem. Both cases are written against JsonReaderExtension.CollectionType.SingleItem and MultipleItems. Those members have been renamed to Single and Collection, so the switch no longer compiles. The fix is to rename the two case labels. The list building and the call to the EntityTypeConcernMapping serializer stay as they are.

A compatibility alias on the enum is not an option here, because the enum is not our code. Matching the names keeps these call sites in line with it. The same rename has to be done everywhere the enum is used. That includes the switch-based readers for Department, TopLevelAnatomicStructure and AppointmentPatient. It also includes the if/else readers for Vitals and PropertyMeasureUnits. Any other occurrences probably still need a search. A test should check that a bare object and an array both fill Items correctly under the new names.